In the studio top bar setup, the local variable holding the "F9 Kamera" button is named `fBtn`, which says nothing about what the button does and reads like a typo next to the clearer names around it. Give it a descriptive name so the code is easier to read and maintain. Runtime behaviour and layout must not change.

The top bar code creates a button through StudioUIFactory.CreateButton with the object name "F9CameraSettings" and the label "F9 Kamera". It places the button with SetTopLeft at menuX, 12f, sized 108f by 30f, and wires onClick to OpenScreenshotCameraSettings. The local holding it is called `fBtn`. The neighbouring button right before it is `shortcutsBtn`, which says what it is, so `fBtn` stands out as unclear. I'll rename it to `cameraSettingsButton`, which matches both the GameObject name and the handler it calls.

This is a pure local rename, so nothing outside this block can depend on it. The three uses are the creation, the GetComponent<RectTransform> call and the listener registration, and all of them must be updated. The GameObject name, label, font size, palette colours, position, size and the later AddTopMenuButton offset of menuX + 114f all stay exactly as they are. I also shouldn't rename `shortcutsBtn` or touch the layout here, to keep the change minimal. A test isn't really warranted; compiling and checking that the F9 button still appears and opens the camera settings covers it.